The play state hard-codes the 1024 × 768 board size in many places: the right-hand border sprite, the mirrored position of the second monster, the random spawn range, the centred game-over texts and the dimming overlay. The window setup repeats the same numbers for its aspect ratio. If the target resolution ever changes, some of these copies are easy to miss, and the layout quietly breaks. The board size should be defined in one place, and every layout calculation should follow it. With the current size, what appears on screen must stay exactly as it is now.

At present the play state builds its layout from bare literals. The good splash sprite sits at x = 1024. The mirrored monster goes at 1024 minus the first monster's x. The random position search draws x up to 1024 and y up to 768, minus the collision rect. The winner, reason and restart texts are centred with 1024 / 2 and 768 / 2, and the restart hint is anchored at 768 minus its height minus 4. The translucent overlay is a 1024 × 768 rectangle. The window code separately computes its action aspect ratio as 1024f / 768f. Nothing ties these copies together, which is the whole problem.

I'm going to refer to a single pair of values, Constants.TARGET_WIDTH and Constants.TARGET_HEIGHT, at every site. The game already keeps shared values such as WINDOW_NAME in Constants, so that is the natural home. I could instead read the size from the window or view at runtime. But the play area is a fixed logical board that gets upscaled to the desktop, so it should not depend on the real window size. A named constant says exactly that.

The numeric behaviour needs care. I'm keeping the constants integral. Then Constants.TARGET_WIDTH / 2 is still integer division, which gives 512 as before, and subtracting the float half-widths still produces floats. In the Game.Random bounds, the int minus a float expression also behaves the same as the old literal did. The aspect ratio is the one place where integer division would hurt: the old code divided float literals, and a plain int-over-int would give 1. So that expression needs an explicit float cast on the width.

While I'm removing magic numbers, I'll tidy two related spots in other files. Several entities set Layer = 3 directly. This file already uses a Layers type (Layers.Borders), and its overlay comment says the entities live on layer 3. So those entities should use PlayState.Layers.Everything instead, which probably has the value 3. I need to check that value so the overlay stays above the entities and below the text. The blur sprite's radian-to-degree conversion also becomes rotation * MathHelper.RAD_TO_DEG, which needs the Helper namespace imported. That is the same kind of cleanup and should not change the angle.

The inline comments in this file still quote 1024, 768, 512 and 384 as examples, such as 200 mirroring to 824. They stay accurate as long as the constants keep those values, so I'll leave them. They read as worked examples for the current size.

A test should pin down that nothing moves at the current size. The good splash sprite should be at (1024, 0). A monster at x = 200 should get its mirror at x = 824 with the same y. Random positions should keep the collision rect inside 0..1024 and 0..768. The game-over overlay should measure 1024 × 768. The texts should be centred on 512, with the restart hint 4 pixels above the bottom edge. The computed aspect ratio should equal 4/3, not 1. If the test can vary the constants, it is also worth checking that all of these positions scale with them.